The letter generator almost never yields a "z" tile. Its roll range overlaps the "y" range checked just before it, so nearly every "z" roll comes out as a "y". "z" should appear at its intended rate, still worth 500 points.

The factory tests the roll `r` against fixed ranges in order and returns the first match. The "y" check claims 250 through 259, plus 320 through 329. The "z" check below it is `r >= 250 && r <= 260`, so 250–259 never reach it. Only r == 260 can produce a "z", and only if no earlier check takes 260. Its inclusive upper bound also differs from the half-open `r < N` pattern used everywhere else. I plan to give "z" its own ten-wide range, 160 to 169, written half-open like the others.

Because order decides the winner, I still need to check that nothing earlier in the method already claims 160–169. If something does, "z" stays shadowed. Moving "z" also means a roll of 260 no longer gives "z". It falls to whatever else matches, or to the default "a". A test should stub the roll and check three things: 160 and 169 give "z" worth 500, 250–259 still give "y", and 170 does not give "z".